The panel loader still reads a set of panel.json fields that nothing uses any more: the subtitle, the DoF's brief, the DoF's role, the manager face picture and the list of dismissed targets. It also keeps a second copy of the parsed sections that only duplicates the last good set. These leftovers make the loader harder to follow, and the face read can load a texture for no reason. The loader should read only what the panel still shows: sections, title, club, badge, the DoF's name, uid and picture, save, screens read, handover, window plan and depth slots.

The panel-read method in Plugin reads panel.json when its write time moves. It parses everything into locals first and then assigns the fields, so a file that fails to parse leaves the last good panel in place. Beyond the fields the panel still needs, it currently reads several more. It takes the DoF's "role" into _dofRole, and "subtitle" into _panelParsedSubtitle, and "brief" into _panelBrief. It builds a list of (team, id, kind) tuples from "dismissed" into _panelDismissed. It loads a texture from "manager_face" and sets _managerFace and _managerFaceSet when that load succeeds. It also stores the sections twice, once in _panelParsed and once in _lastSections.

I plan to delete those reads and their assignments and leave the rest of the method unchanged. The parse-then-swap order stays, and so does the stamp taken before the parse. I will keep _lastSections and IndexNames as they are. Hiding these fields at the points that draw them would not be enough, because the dead state and the wasted texture load would still be there. The doc comment also has to change, since it lists the subtitle, the brief and the dismissed targets.

The deleted reads sit inside the guarded parse, so taking them out does not change how a broken file is handled. If a panel.json still carries a "dismissed" array, a "subtitle" or a "manager_face", those keys are now ignored and no longer risk a parse failure. The DoF block still reads name, uid and pic, and pic still falls back to an empty string. Before I remove the fields themselves, I need to look for every remaining user of _dofRole, _panelBrief, _panelParsedSubtitle, _panelDismissed, _panelParsed, _managerFace and _managerFaceSet elsewhere in the plugin. The producer side that writes panel.json probably drops these keys too, and that needs checking. The setup test that lists the seven interview templates is going away as part of the same cleanup.

A test should check that a panel.json containing the old keys still loads with the correct section count, title, club, badge and DoF name, uid and picture. It should also check that a file without a title keeps the existing _panelTitle.